The outline of an arched frame bar (an ArcBar's LineVertices) does not follow the arch it is drawn for, so the arch's outline comes out wrong. The outline should trace the same arc as the bar itself, and it should stay the same when the view switches between 2D and 3D show modes, so the drawing and the model agree.

There are four near-identical blocks that build LineVertices from the mesh's _vertices. Each one walks forward through the segments, taking offsets j+3 and j+2 and advancing j by 4. It then walks back from _vertices.Length - 4, stepping down by 4. That assumes each arc segment owns four vertices. The segment blocks are probably 24 vertices now, likely one four-vertex quad per face of a box. With a stride of 4, six consecutive steps read vertices inside the same segment's block instead of moving to the next segment, so the outline collapses or zigzags instead of following the arc. I will change the stride and the backward start to 24 in all four copies. Rebuilding the outline from the arc geometry would also work, but it risks drifting from the mesh the user actually sees. I still need to confirm that offsets 2, 3 and 0 within each 24-vertex block are the corners I want.

For the test, I record arc.LineVertices before switching to LoadCorner. Then, in each 2D and 3D round, I check every point against the recorded outline within 0.001 in x and y. Zip stops at the shorter sequence, so a change in length would not be caught.